Two places that position the input-method composition window set its style with a bare hex literal and an inline comment. I want that value given a proper name in one place, so both call sites read clearly and cannot drift apart. Positioning behaviour must stay exactly the same.

Both methods do the same thing. They fetch the current COMPOSITIONFORM with ImmGetCompositionWindow and set dwStyle to 0x0002, with a comment saying it means CFS_POINT. They then copy pos.X and pos.Y into ptCurrentPos and call ImmSetCompositionWindow. The first method also explains that under this style only ptCurrentPos counts and rcArea is ignored. The meaning lives only in comments, and the literal is repeated. Changing one site, or adding a third, could easily leave them out of step. I could put an enum of composition styles into GIme. But only one style is ever used here, so a single CFS_POINT constant in this class with the value 0x0002 is enough, and the call sites then read as the Win32 name.

I still need to confirm that the constant exists in scope. Its type must also match the declared type of dwStyle, so the assignment compiles without a cast. Behaviour should not change at all, because the value is still 0x0002. A build, and a quick check that the candidate window still follows the caret in both code paths, covers it.